Recording rows in the CallRecordings table come back from the data adapter as Npgsql provider types, not plain CLR values. Code that writes and finds recordings by DateTime (InsertRecordingData, UpdateRecordingData) then cannot match or compare those rows. Filled values should be ordinary .NET types.

The adapter for CallRecordings currently sets ReturnProviderSpecificTypes to true. Filled columns such as StartTimeStamp and EndTimeStamp therefore carry Npgsql's own types rather than DateTime. InsertRecordingData and UpdateRecordingData work in DateTime, so lookups and comparisons against the filled table probably fail or throw casts. The existing comment even warns callers to expect provider types, and those callers clearly don't. I could convert at every read site instead, but the table is read in more than one place. Turning the flag off at the adapter fixes them all at once and keeps FillSchema and MissingSchemaAction untouched.

Nulls still arrive as DBNull.Value, so consumers must keep checking for it. The notification grid now skips DBNull for image cells. A test should fill the table and assert StartTimeStamp is a DateTime that round-trips through the update path. I still need to check other readers that may cast to Npgsql types.